The SQLite helper's close path and a few of its methods carry redundant work and comments that only repeat what the code already says. I want this tidied so the helper is easier to read, with no change in how connections open, close or run transactions.

When the connection is not null, the close path calls conn.Close(), then conn.Dispose(), then sets conn to null. Disposing a SQLiteConnection already closes it, so the separate Close call adds nothing. I will drop it and keep Dispose plus the null assignment, which stays inside the same null check. I do not want to swap in a using block or move disposal elsewhere: the helper keeps one long-lived connection that CreateCommand reopens through Open(), so the explicit close path has to stay. The summary on CreateCommand and the rollback remark inside ExecuteTransaction only restate the method bodies, so they can go. The locking and the Open() call inside ExecuteTransaction stay as they are.

The comments in the factory and the code of the tests are being trimmed along with this. A test should still show that after MainDBClose the helper works again on the next access, probably through Open(), for example by setting and reading ConfigProvider.NextNo. It should also show that a file that is not a database is refused and leaves the current helper in place.